Exporting help topics to RTF has two problems. When topics are nested deeper than the number of defined heading styles, the export crashes. The generated RTF file can also stay locked after export, especially when an error interrupts it, so users cannot open, overwrite or delete it until the application exits. Deep topic trees should export without crashing, and the output file should always be released afterwards.

Two separate faults are in this RTF export code. When a topic header is written, the paragraph style is looked up as mHeadingStyles[depth] with no bounds check. If a topic sits deeper than the array allows, that lookup throws an index-out-of-range exception and the whole export aborts. I want to clamp the index with Math.Min(depth, mHeadingStyles.Length - 1), so very deep topics reuse the lowest heading style. That is better than rejecting deep trees or making the style array bigger, because any fixed size could still be exceeded. A depth at or below the last index keeps its current style.

The second fault is that the FileStream is created inline and passed straight to RtfWriter2.GetInstance, so the method holds no reference to it. If anything throws before the document is closed, nothing disposes the stream and the file handle stays open. I'll declare outStream as null next to tempFolder, assign it before creating the writer, and close it in the existing finally block ahead of the temp-folder cleanup. I still need to check that closing an already-closed stream does no harm once the document itself closes the writer on the success path. A test should export a tree nested one level deeper than the heading styles cover, and should check that the output file can be reopened for writing after a forced failure.